When a route lookup comes back with an empty list of routes rather than a missing one, the view model still tries to take the first route and fails. An empty result should leave the total distance at its previous value, the same as a missing result.

After _addressLogic.ComputeRoute returns, the code checks only whether route.routes is null before using the first route returned to set the distance string. The comment there already says that a result with no routes should leave TotalDistance unchanged. But a non-null, empty collection passes the null check, and reading its first element probably throws. So "no routes" is honoured only when the service happens to return null.

I'll widen the guard so it also requires the collection to hold at least one element, and bring in System.Linq for that. The null check has to stay ahead of the emptiness check, so a null result still short-circuits. This puts the fix at the one spot that consumes the result instead of changing what ComputeRoute returns. A test should feed an empty routes collection and check that TotalDistance keeps its earlier value with no exception. It should also confirm that null still behaves the same and that a non-empty result still updates the distance.